When a file with an unknown extension is opened, no association entry is recorded for it, so the user is never asked and the choice cannot be kept. Files with no extension are also treated like folders. Unknown files should get an "always ask" entry, and extensionless files should get their own entry, separate from folders.

GetExecutableArgs calls GetExecutableArgsInternal with useAutoAdd set to false, so it ignores AutoAddAssociation and throws for an unknown extension. I will pass true. The auto-added FileAssociation gets CallMode.AlwaysAsk and its Extension from Path.GetExtension. For a name like "readme" that returns an empty string, which is probably the key folders use. So an extensionless file and a directory land on the same entry. My fix keys directories to string.Empty, extensionless files to ".", and everything else to its real extension. I will also update the OpenFile doc comment: it throws for a missing association only while AutoAddAssociation is off.

For the tests, the old throw test now has to set AutoAddAssociation to false. A missing path should still throw. A new test opens "a.doc" and "readme", then checks through AddOrUpdate's update callback that ".DOC" and "." both exist with AlwaysAsk. The ".DOC" lookup relies on extension matching ignoring case, which is probably already true. The ask step opens a WPF window that Mono lacks, so the test uses Record.Exception around OpenFile. That works because the entry is added before the window opens.